The licensing classes call members with unclear single-letter names such as `a()` and `b()`, and the same localizer accessor is even called by different names in different files. This makes the validation and UI code hard to read and review. I want descriptive, consistent names everywhere, with no change in behaviour.

In `PrioritizedLicense`, `Description` gets its text through `Localizer.a()`. Before validation, the loop over `Children` checks `child.a() == null` and then calls `child.b(((LicenseBase)this).a())`. That hands the composite's own license object to any child that has none. Reading this, I can't tell which `a()` is a getter and which `b()` is a setter without opening `LicenseBase`. `TrialLicense` already calls the localizer accessor `GetBaseName()` while the rest call it `a()`, so the naming is inconsistent as well as opaque.

I am renaming rather than wrapping the old members. Keeping `a()` beside a new name would leave two spellings to maintain. So the localizer accessor becomes `GetDefault()`, and the license accessor pair becomes `GetLicense()` and `SetLicense()`. The `(LicenseBase)this` cast probably isn't needed for the call, so I drop it.

Every caller has to move in the same pass, or the build breaks. That includes `SetupForm`, `StandardLicense`, `TrialLicense`, `ClickOnceValidator` and `TerminalServicesValidator`, plus `W()` becoming `AddError()` and `e()` becoming `EnsureNotLocked()`. Tests should confirm that descriptions and messages are unchanged, and that a child without a license still receives the parent's license.